This view model no longer builds cleanly. Its unqualified references to `Settings` can resolve to more than one type among the imported namespaces. It also imports namespaces it never uses. `Settings` should always mean the core settings class, so the code compiles without ambiguity and the import list reflects what the file actually needs.

The file uses `Settings` without qualification and imports `RalmeMex.Common.Core` alongside several other `RalmeMex.Common` and `RalmeMex` namespaces. Another imported namespace probably exposes, or is about to expose, a type with the same name, which makes the compiler report an ambiguous reference. Qualifying every call site as `RalmeMex.Common.Core.Settings` would work but would add noise across the file. Dropping the competing import is risky because other types from it may still be needed. A single using alias pins the meaning in one place and matches what I'm doing in the other view models and repositories. Where `Core.` is already the prefix, a `Core` alias serves the same purpose.

While I'm in the import list, I'm also removing `RalmeMex.Common.Controls` and `Prism.Events`, which look unused here. The build will confirm that nothing in the file still depends on them. Removing `Controls` might incidentally remove the clash as well, but I don't want to rely on that, so the alias stays. Runtime behaviour should not change, so the check is simply that the project compiles with no ambiguity errors and that settings reads and writes still go to the same core settings.